Two things keep the game's test host from driving longer scripted scenarios. First, any exception thrown while running a command line stops the whole interactive loop, where the real player would log it and keep playing. Second, building a scene object breaks whenever one of its extra components is not a Behaviour.

The read loop in Host echoes each non-blank line and prints Do(line) with nothing guarding it. So one faulting script handler, probably in game code that hits a null reference, ends the session. The player engine logs such exceptions and carries on. I want the host to act the same way, so I'll wrap the call, print the exception and keep reading lines. Printing the full exception rather than only its message keeps the stack visible for debugging.

When an object is created for a field, every extra part type is cast to Behaviour and given an enabled value. That cast throws for components that aren't Behaviours. Only MotionBlur and RCC_Camera ever need disabling, so I'll add components as they are, cast just those two and set them disabled. Every other part keeps its default enabled state, which is what the old code assigned anyway. The new car and track browsing tests depend on scenes built this way, so they exercise both fixes.